When an update is installed, the server hands over to the installer and stops. When it comes back, nothing tells the admin whether the install worked, which version it came from or which it reached. The update progress view has nothing useful to show at that point. The "check daily" setting also needs to really cause a periodic check in the background, not just be stored. The wanted outcome: after a restart, the progress view shows the last install's from and to versions and whether it succeeded, until the admin dismisses it.

Right now the update test only checks that the progress endpoint returns some JSON object and that dismissing it answers NoContent. That says nothing about the one moment that matters. The installer runs outside the process and the server is stopped for it, so any progress held in memory is gone by the next start. The admin comes back to a blank view. To fix that, the handover has to leave something on disk under the data folder's `updates` directory. A `pending.json` with `fromVersion`, `toVersion` and `startedAtUtc` is my choice. The next start reads it and turns it into a "last" result.

Success should be judged by comparing `toVersion` with the version actually running. I don't want to trust any flag the installer might or might not write. The running version can carry build metadata after a '+', so the comparison has to use the part before it. The test does the same with `AppVersion.Current.Split('+')[0]`. Once the outcome is recorded, the marker file must be deleted, or every later start would report the same install again. Dismiss then clears "last", and the progress response should show it as JSON null rather than leaving the property out. The existing dismiss call in the first test moves into the restart test, where there is actually something to dismiss.

The restart test already writes data, forces a rollback and starts a second `AppFactory` on the same folder. That is the natural place to plant the marker, right before the new host starts. The test should pin down several things. "last" should carry 0.9.0 → current with `succeeded` true, and the marker should be gone. Dismiss should return NoContent, and after it "last" should be null. The rollback assertions stay as they are. The ordering matters: the marker goes in only after waiting for the pending rollback to clear, so the two start-up paths don't race.

For the daily check, I want a hosted service that does the first check a couple of minutes after start and then runs daily. The test can't sensibly wait minutes, so it only asserts that exactly one `UpdateCheckWorker` is registered among the `IHostedService`s. In the first test, right after apply, I'd rather assert that the phase is not `Downloading` or `Installing` than only check the JSON's shape. Apply answers BadRequest off Windows, and I expect no install to still be in flight by then. That expectation probably still needs checking against how apply behaves in the test host on Windows.